MainManager currently exposes several overlapping time getters: GetGameTime, GetCurTimeSec, GetRealTimeSinceStartup, NetworkTime, GetTimeClocking, GetTickTime and GetPlayTime. Callers use them inconsistently, so throttles and timers read different clocks. Monster target searching and the other timing checks should all read one shared clock.

MonsterLogic has two throttles that read MainManager's GetGameTime. One is GetTargetDistance, which refreshes its cached result only when more than 0.5 s has passed since mSearchTargetUpdateTime. The other is the player-state check, which compares gameTime minus mPlayerStateTime against maxNoTargetTime. Elsewhere, AI transitions use NetworkTime, GetTimeClocking or GetGameTime, UI lists use GetRealTimeSinceStartup or GetTickTime, and effects use GetCurTimeSec or GetGameTime. Each timestamp is only meaningful against values taken from the same clock. I am moving every caller to a single GetTime accessor instead of adding a shim or choosing among the existing getters call by call.

Both MonsterLogic timestamps are written and read through the same call. Switching both sites together keeps the stored times and the current time on the same basis. The 0.5 s interval and the strict greater-than comparisons stay as they are.

Some comments in other files still describe network time, tick time or real time. Whether GetTime pauses or scales with game speed needs a look, because the InventoryPartnerListManager comment depends on that. Several fields are probably initialised from the old clocks, for example lastCheckTime from Util.ToTimeFactor(0), so those need checking too.

A test should confirm that GetTargetDistance does not recompute inside 0.5 s of GetTime, and that it does recompute after.